The chapter entrance UI does not fully clean up when it is torn down. It stays subscribed to the treasure logic's chapter-unlock event and to the tap-to-continue button's click, so callbacks can fire on a dead panel. Also, the fengshui progress bar divides by the max exp even when that value is zero. Teardown should remove every handler, and the bar should show a sane value at zero max exp.

The teardown method already unhooks OnClickChapterDetail from each entrance panel and OnClose from closeBtn. It does not remove SetupChapterStat from m_UILogic.MoudlePlay.LogicTreasure.OnChapterUnlockEvt or OnTapToContinue from tapContinueBtn's UIEventListener, though both are probably hooked up elsewhere in the file. I still need to confirm those subscriptions. If they stay, the next chapter unlock or a reused button would call into a destroyed UI, and the handlers would pile up each time the UI is opened. I'll unsubscribe both in the same place, guarding tapContinueBtn with a null check the way closeBtn is guarded.

The progress bar divides nFengShuiExp by nFengShuiMaxExp. When the max is zero, the float division gives NaN or infinity. I read a max of zero as probably meaning the max level, so I'll show a full bar of 1f rather than 0. A test should open and close the UI, then raise the unlock event and check that SetupChapterStat does not run. It should also check that a zero max exp gives a bar value of 1.